A new player today starts with an empty hand. No tool is held, mining stays off, and the first rock can't be mined, so the opening loop is broken until a tool is obtained some other way. The player should start a fresh game holding a basic starting pick that is already wired to mining and can break the nearby rock for stone. Buying a tool later should still put it in the hand. Clearing the inventory should still leave a later run with no tool.

At the moment a freshly booted player has no CurrentTool in the ToolController. Because of that, MiningController and the DamageDetector both start disabled. The player test confirms this today: it checks that the hand is empty, puts a "Pick" in by hand with SetTool, then takes it out again. The real start of a run never gives the player anything to mine with, and that gap is what needs fixing. I want the default inventory to include a "Basic pick" with ToolType.Pick and damage 4. It should be equipped on a new run, so the detector and mining come on right away, and a single ToolView should hang under the player.

I'd rather prove this through play than through calls to SetTool. The test walks up to the "Rock" from -1.2 on z, runs 30 frames, and expects 5 stone. Then it gives 3 wood, buys the Axe through TryToBuy, and checks that the hand now holds the Axe with Axe type and damage 5. After one more frame there should still be a single ToolView, which confirms the old view is swapped out and not stacked.

There are knock-on effects elsewhere. AvailableTools and GetInventoryTools will now list "Basic pick" first. The HUD inventory button becomes interactable from the start. The workbench will show the basic pick among its locked tool cells. ClearInventory is the edge case: after it, the next run must still have a null tool and a disabled detector, and the starter pick must not come back. Tests should also boot through a shared run helper that points at a per-test prefs file, so that resuming across runs is covered.